The integration tests locate project source folders in two places. The portal test walks up from the test output directory to find the web project's folder. The services fixture repeats the same walk to find the service host's folder. The two copies can drift apart. One shared way to find a project's source folder is wanted, so both processes start from a working directory found the same way.

The portal test takes AppContext.BaseDirectory and climbs parent directories until it finds EVBERO.CommissionEngine.UI.Web/EVBERO.CommissionEngine.UI.Web.csproj. It then uses that folder as the working directory for dotnet running the built portal dll. ServicesFixture has a private HostFolder doing the identical climb for EVBERO.CommissionEngine.ServiceHost. The csproj check is what matters, because the build output holds folders with the same project names but no project files. Stopping at a bare folder name would land in the output tree.

I'll turn HostFolder into an internal static ProjectFolder(string project) on ServicesFixture that checks project/project.csproj. The fixture's host start and the portal test will both call it. I'll keep the csproj test and add a short comment on why it is needed. A loop with no match still walks to a null Parent and throws, as before, so a missing project fails loudly rather than quietly. The existing tests that start the host and the portal should pass unchanged. That shows both working directories still resolve to the source folders.